The editor-only mouse-drag path in the motion component's Update loop uses locals named after their types, vector2 and vector3, plus a vague value. That makes the mouse-look math hard to follow: it is not clear which vector is the cursor position, which is the drag delta, and which is the look direction. Rename these locals to describe their roles. Behaviour must stay exactly the same.

In the editor, while mouse button 0 is held, Update reads Input.mousePosition into vector2. On the first frame of a drag it stores that position in initialMP and stores the current forward direction in initialFwd. It takes the delta from initialMP as value and scales its x and y by GyroRotRateX and GyroRotRateY, negated when FlipX or FlipY is set. It then builds vector3 from initialFwd with y zeroed, yaws it by x degrees, restores y as initialFwd.y plus the scaled offset, and passes it to SetRotationOffsetToForwardDir. The math is fine; only the names hide it. I'll rename vector2 to mousePosition, value to mouseOffset, and vector3 to forwardDir, since that is what the function receives.

This is a pure rename, so the declarations at the top of Update and every use in this branch change together. No expressions, conditions or call order change. The same clean-up fits the companion attitude code, where locals named quaternion become attitude and rotation. I'm not touching the x and y floats; they are also generic, but they are the yaw angle and vertical offset and read fine beside the rate fields. No new test is needed beyond compiling and checking that an editor drag still rotates the view the same way, flips included.